In the main window, the image view and the tool button strip both try to sit in the same cell of the two-column layout, so the image does not get the wide right-hand area meant for it. The image should fill the wide column, with the buttons in the narrow column beside it.

The designer code sets tableLayoutPanel1 up with two columns, 8 percent and 92 percent wide, and then adds both imageView and tableToolButtons at column 0, row 0. Two controls asking for the same cell is a clash. The panel probably moves one of them to the next free cell, or the order they are added decides who gets what, so the layout is fragile and may not match what was intended. The 92 percent column is plainly meant for the image, and the 8 percent column for the buttons.

The fix is to place imageView at column 1, row 0, and leave tableToolButtons at column 0. I keep this edit inside the generated InitializeComponent layout, since the designer reads it back. I don't change the column percentages. To check, I open the form and resize it. The buttons should stay in the narrow left strip and the image should fill the rest. Both controls should still be in the panel, which fills the form.